In this machine driver the byte buffers written to the serial port have misleading names. In the transfer routine, the buffer that carries each outgoing frame, and the EOT sent when the analyser does not acknowledge, is called "received1". In SendACK, the acknowledgement byte is called "received". Anyone reading the code to follow the host-to-instrument exchange is told that outbound bytes are inbound ones, which makes the protocol harder to follow and to debug. The names should describe what the bytes actually are. Behaviour on the wire must stay exactly the same, and the sibling drivers should be cleaned up the same way.

Right now the transfer branch declares a single byte array, `received1`. When the instrument answers "06", that array is filled with the ASCII bytes of the framed record: STX, the data, ETX or ETB depending on `recordEnds`, the checksum and CR LF. It is then written to `port`. In the other branch the same array is filled with the "04" byte and written. `SendACK` builds the "06" byte into `received` and writes it. None of these buffers ever holds data that came in. The names look copied from receive code, and they invert the direction, which is the whole confusion.

This is a rename only. I'm keeping one shared local for the three writes in the transfer branch, because that matches how the block is already laid out. Splitting it into a separate EOT variable would add structure for no gain. `bytesToSend` fits every use there. In `SendACK` the buffer only ever holds the acknowledgement, so `ack` is the precise name. The logging calls, the `HexStringToByteArray` and `Encoding.ASCII.GetBytes` calls, the write order and the state resets (`isTransfer`, `sendData`, `Prefix`) all stay as they are. Before settling on the names I still need to confirm that neither one collides with a field or another local in scope.

The sibling drivers have the same pattern. Their transfer code and their `SendACK` (one uses `hexstring`) should get the same names so the drivers read alike. A few nearby misnomers in those files are worth fixing in the same pass. Since nothing about behaviour changes, the test is to build the project and then compare one full send cycle's serial output (frames, EOT, ACK) against the old output. It should match byte for byte.